The CSV import code for SPT field tests is hard to read. It calls ToString on values that are already strings when filling the import grid. It also copies each cell into throwaway variables named stringdepth, result3, result5 through result7 and s1 before writing them into the new SPTTable row. I want this import path tidied so that each value has one clearly named variable and no redundant conversions. Behaviour must stay exactly the same: same parsing, same stored values, and an empty Sampleindex for imported rows. The same cleanup is going through the DCP and CPT import windows too.

Right now, when a CSV line is loaded into importGrid, each field comes from line.Split(',').ElementAt(i), which is already a string, and then ToString is called on it again. That second call does nothing useful. In the step that adds rows, every cell from the depth, N1, N2 and N3 columns is read into a string variable. Each one is then converted into a second variable, result3 or result5 to result7, and only then written into the DataRow. Sampleindex goes through a local s1 that only ever holds "". The names say nothing about what they hold, and the two-step pattern doubles the number of lines without adding anything.

I will drop the extra ToString when filling the grid. In the add-rows step I will convert each cell in one expression into depthValue, n1Value, n2Value and n3Value, and assign "" directly to Sampleindex. The comment about imported rows having no lab sample moves so it sits next to that assignment. The conversions stay Convert.ToDouble for depth and Convert.ToInt32 for the N values. They still work on CellValue.ToString(), so culture handling and types do not change. The earlier validation loop is what guarantees these conversions succeed, and I am not touching it. I considered switching to reusing values from a TryParse, but that would change the structure of the validation pass, and this is meant to be a behaviour-neutral rename.

The same edit is going into the DCP and CPT import windows and the SPT add/edit windows, so the naming stays consistent across them. A test should import a small CSV and check two things. The resulting SPTTable rows should have the same Depth, N1, N2 and N3 values as before, typed as double and int. Sampleindex should be an empty string.